The machine park class is getting an owner passed in when it is created, like the other project blocks. The machine park dialog's Save and Load buttons must keep working with it, building their temporary parks without tying them to the open project.

Button_Save_Click and Button_Load_Click each create a temporary Mashine_Park_Class with a bare New. Save fills it from the text boxes, not from MyMPA. Load runs LoadMyBlock and then DrawAll on it. Once the class constructor takes an owner, probably a Mother reference as UVAL_Class has, these two calls stop compiling. I pass Nothing rather than a project object such as ALT(1), which the moisture dialog now uses. A park built from the boxes or read from a block file is only a carrier, and giving it an owner could let its values, or its owner-dependent state, leak into the open project.

The risk is code that dereferences the owner. If the constructor, LoadMyBlock, or DrawAll reads Mother, a Nothing owner throws. Those paths still need a look and may need a guard. Tests should check a save and load round trip of up to 8 machines, the save with no selection in the combo, and that the project's MyMPA is unchanged after a load.